In quiet mode the update tool does nothing. The install step never runs, and the window never closes, because the automatic "click" happens before the form is on screen. Silent, unattended updates need to install and then close by themselves. Separately, when the update is applied interactively, the window freezes and the progress marquee stops moving until installation ends. It should keep repainting, and install errors should still be reported as they are now.

In quiet mode the constructor path calls btInstallUpdate.PerformClick(), and the finish section calls it again once the button reads Strings.Finish. PerformClick has no effect while the form is not yet shown, so in quiet mode neither call triggers anything. Calling btInstallUpdate_Click(btInstallUpdate, EventArgs.Empty) directly makes both steps happen regardless of visibility. The finish path needs the same treatment, because in quiet mode the form may still not be shown when installation completes. It also still needs a look whether closing a never-shown form from that handler ends the process cleanly.

The freeze comes from Installer.ApplyPatch running on the UI thread. The marquee style is set just before that call, but it can never animate while the thread is blocked. I could rework the handler around a BackgroundWorker or async/await, but that would split the existing try/catch, the reboot check and the finish section across callbacks. Instead I run ApplyPatch on a plain Thread, wait with Join(50) in a loop, and call Application.DoEvents between waits. I capture any exception and rethrow it on the UI thread so the current handlers still catch it, although `throw failure` resets its stack trace. Installer.RebootRequired is read only after the thread has joined. DoEvents allows re-entrancy, so I still need to confirm that the button and the close box are disabled during installation. Tests should check three things: quiet mode installs and closes without the form being shown, a failure inside ApplyPatch reaches the existing error handling, and the window keeps painting while installation runs.